When a disabled image button has no disabled image of its own, it is drawn exactly like an enabled one. This happens both for rounded-corner buttons and for tiled buttons. Users cannot tell such a button is inactive. A disabled button should look dimmed however it lays out its background.

The nine-slice helper DrawBackgroundImage copies each of the nine source pieces with the plain DrawImage overload that takes two rectangles and GraphicsUnit.Pixel. Because of that it has no way to apply colour adjustments. The button's paint code already builds a disabledImageAttr for dimming, but that attribute cannot reach the rounded path. The tiled path has a similar gap, because its TextureBrush is built from the image without any image attributes. I'll add an ImageAttributes parameter to the helper and switch to the DrawImage overload that takes a source x, y, width and height plus the attributes. The width and height come from differences of adjacent srcX and srcY entries. A null attribute means the image is drawn unchanged, so other callers can pass null. Every existing caller needs updating, and the other callers still need a look.

On the button side, the tiled path will tile a dimmed copy that is pre-rendered into a Bitmap. The button disposes that copy and the attributes after use. It must not dispose the image it was given. A test should draw a disabled, tiled button filled with grey 200 and check that a pixel reads 100.